The main form's code-behind is hard to follow because many of the small helpers it calls have names that misstate what they do. A call that only sets the banner's width reads as if it sets a picture. A generic control refresh is called as if it only works on the grid. The method queued onto the UI thread at job start is named as if it starts the job. One PlaybackState2 property used as an image path has a name that does not fit its contents. I want every name to say plainly what it does, with no change in behaviour.

MainForm is a partial class spread over several files, and each file calls its own small wrapper helpers. In this file, ResetLayout calls SetPicture(BannerPicture, PlaybackState2.TotalFrames). All that does is size the banner to the frame count. The stop toggle calls SetControlState on ExitLink, BottomPicture, ContactLink and ErrorPicture, then RedrawControl on ResultsPanel. The checkbox handlers call RefreshGrid(Grid). The start path queues StartJob through RunOnUiThread. Several of these names describe what the caller hoped for, not what the helper does. That is why the code reads wrongly. Only the names are at fault. The call order and arguments are correct and must stay exactly as they are.

I plan to give each helper one descriptive name. SetPicture becomes SetControlWidth, the name the layout code in the other partial file will also use, in place of dww, when it scales MinimizeButtonPicture and IconPicture. SetControlState becomes SetControlEnabledState, because the comment says the four controls are "switched off" and then back on. RedrawControl and RefreshGrid both become RefreshControl, since both only refresh a control and a second grid-specific name adds nothing. ApplyLinkStyle becomes SetLinkBehavior. UpdateStatusArea becomes ApplySkipStatus. RunOnUiThread becomes InvokeControl. The action it queues becomes LayoutLinks, since that method probably arranges the links rather than starting work; I still need to check its body. The PlaybackState2 property read before LoadImageFile becomes TitleText. Its old name suggested something else, but I should confirm what it is assigned before settling on the new one.

An alternative is to leave the wrappers alone and put comments at each call site. That would leave unclear helper names in every other partial file: the grid tooltip code, the directory-scan dialogs and the layout setup. Renaming the declarations once, and updating every caller with the same new name, keeps the whole class consistent. Merging RedrawControl and RefreshGrid is only safe if they have the same body. If one of them does more than a plain refresh, the merge would silently change behaviour, so I need to look at both before merging.

The stop toggle is the most sensitive edge case. Its comment says the controls are disabled and the panel redrawn before the caption changes, and then re-enabled after ContactLink is re-centred in the space to the right of ErrorPicture.Left + 34. That ordering has to survive unchanged, with only the method names different. ResetLayout also has to keep calling UpdateRenderResults before the status helper. It also has to keep clearing OutputDirectory before the deferred-close check that depends on IsClosing.

Other code has to change as well. Every declaration of these helpers and every caller in the other partial files needs updating. So does everything that reads or assigns the renamed PlaybackState2 property, and the BackgroundJob setup if it refers to the queued method by name. Any stale reference will fail to compile, so a clean build is the first check. That does not cover reflection references, which are looked up by name at run time, so I will search for those separately.

Tests should check that behaviour is unchanged. After ResetLayout, the banner width should equal TotalFrames, the progress label should be empty, and the exit and contact links should be hidden. During a stop request, the four controls should be disabled before the caption changes and enabled afterwards, with ContactLink at the computed position. Toggling a checkbox should save the settings and refresh the grid.